Chapter 2 has no test showing that progress survives quitting and resuming. The test should cover a player who solves the button pyramid and the obelisk combination lock, turns the obelisk window onward to the rover camera, then quits. After resuming from the boot menu, those puzzles should still be done and the obelisk should still show the rover camera view, not fall back to the Ruzzle view. Losing this state would make players redo work.

The Chapter 2 tests drive play through `Play` and check puzzle state, but none of them runs a quit followed by a resume. That means nothing guards the saved state of `ButtonPyramidPuzzle`, `ObeliskCombinationPuzzle`, or the obelisk window that the player swipes between panels. I'll add a Fact that writes prefs to a temporary file from `Path.GetTempFileName()` and passes it as `prefsFile`, which keeps the two sessions apart from the real prefs. The first session reuses the existing `toObelisk` and `pyramid` steps. It then dials the combination, waits for the obelisk to open, swipes `Ruzzle2Puzzle` left, asserts `RoverCamPuzzle` exists, and quits through the menu taps. The second session starts from `SceneBuilder.Boot`, taps `MenuItem_ResumeGame`, and asserts the loaded level is "Chapter 2".

The assertions need care. Both puzzles should be `Done()`. `RuzzlePuzzle` must not be `Solved()`, because only the window turned and the puzzle itself was never completed. `RoverCamPuzzle` should be present and `Ruzzle2Puzzle` absent, which shows the saved window panel is restored and not reset. The temp file is deleted at the end. The menu-tap coordinates and wait times are fragile, so when the test fails it helps to see the obelisk state. For that reason the player's state dump also prints the big window panel, the slider window panel and the cubby position from `obeliskManager`.